The repair tests close the program's dialogs but never dispose them. Later, once the main form has been torn down, Mono's finalizer tries to dispose these orphaned forms, hits a GDI+ failure and ends the whole test run. The repair tests need to release every dialog they drive, so a run finishes reliably.

Two areas also lack coverage. One is repair templates: saving, the overwrite prompt, deleting, applying, and resetting to defaults. The other is the trial-version cap on new repairs, together with the closing prompts for discarded or changed repairs.

Each test in this class drives the program's modal screens through `Ui.Dialog(Of T)`. These include the car list, car detail, repair detail, repair list, customer list, weight-tax and insurance forms. The handler works the form and then closes it, either with a button or by setting `DialogResult`. The program only closes these forms and never disposes them, so they stay alive until the finalizer reaches them. By then `Ui.Reset` has already disposed their owner. On Mono, `Form.Dispose` run from the finalizer fails inside GDI+, and that failure ends the whole test process rather than one test.

The fix belongs in the test class, because it can see every form it touches. I wrap `Ui.Dialog` in a small generic helper. The helper records each form in a list before running the same work, then returns the same `Func(Of Form, Boolean)` so callers stay unchanged apart from the name. The class implements `IDisposable`. xUnit builds a fresh instance per test and disposes it afterwards, so the list is per test.

In `Dispose` I release the recorded forms through `Ui.Call` on the UI thread, since that thread created them and WinForms expects it. I go in reverse order so later, inner dialogs are released before the ones that opened them. A form may end up in the list more than once if a handler fires repeatedly for the same instance. That should be harmless, since disposing twice is a no-op. The other option would be to change `Ui.Dialog` itself or have `Ui.Reset` dispose things. Either choice reaches into shared harness code that other test classes probably depend on, and it still needs a look whether they show the same failure. Keeping the fix local is the smaller step.

Every existing `Ui.Dialog` use in this class switches to the helper. If one were missed, the crash could come back. `Ui.Msg`, `Ui.Input` and `Ui.FileName` stay as they are, because they are not `Form` instances this class holds.

With dialog handling stable, I add two tests. The template test opens a new repair and fills item 1 with 点検, 2000 and 1.5, plus weight tax 8200, then saves it as "点検". It checks that the ini names read オイル交換, 車検基本 and 点検. Next it fills labour 700 in row 2 and saves under the same name, answering Yes to the overwrite prompt, and checks the exact stored line. It then deletes オイル交換 and applies 点検 again. The expected figures are 3000 for the line, 8200 for statutory costs, and 12270 in total, which is 10% tax with weight tax untaxed. The test also checks the overwrite question text and finally resets the templates from the main screen. After the reset, Maintenance.ini must match the Default copy read as Shift_JIS.

The second test seeds ten repairs at 受付. It then asserts that saving an eleventh new repair from the car screen shows the message 試用版は新規に10件までしか保存できません。. Cancelling that repair must ask about discarding the new repair data. It then opens an existing repair, changes 状況 to 作業中 and cancels twice. The first cancel answers No and the second Yes, and both prompts must show the 修理データは変更されていますが text. There must be exactly nine messages in total, and all ten repairs must still be 受付, so nothing was saved.